The sprite sheet player, and the related animation scripts, contain redundant code that obscures intent. Owner lookup stores a component, checks it against null, then returns it or null anyway. Index interpolation carries float casts that do nothing. I want these simplified so they read clearly, with exactly the same runtime behaviour for owner resolution and frame selection, including the last-frame handling.

The owner lookup in SpriteSheetPlayer calls GetComponentInParent<SpriteSheetGroupPlayer>() on its own gameObject. It assigns the result to a local, checks it against null, returns it if set, and otherwise returns null. Both branches return the same thing. So I can return the call's result directly. Unity's overloaded equality on a destroyed or missing component doesn't matter here, because the null branch just hands back null either way. ObjectAnimation has the same pattern inside its transform.parent guard, and I'll collapse it the same way. Its outer null return for a missing parent has to stay. In the same file the `(bool)CvG` cast in the fade condition is unnecessary, since Unity's implicit bool conversion on Object already applies in `DoFade && CvG`.

In the frame loops, Mathf.Lerp takes floats, and `spriteList.Length - 1` is an int that converts implicitly. The explicit `(float)` casts add nothing. The truncating `(int)` cast on the result must stay, because it produces the index, and the comment about t = 0.5 giving index 4 of 10 still holds. I won't touch the clamping or the final-frame assignment after the loop. A test should check two things. The forward and reverse playback should pick the same indices at sampled t values, including t = 1 reaching the last sprite going forward and the first sprite in reverse. The owner lookup should return a group on the same object, a group on an ancestor, or null when there is none.